The SMS template code in the member business layer has clumsy loop variables. A `DataRow dr` is declared up front and then reassigned from a separate `dRow` in every `foreach`. This makes the code harder to read. It should be tidied to use the loop variable directly, with no change in behaviour.

Right now the method declares `DataRow dr` before any loop. Then each `foreach` over `ConsumeItemData.Rows` and `DtPresentItem.Rows` iterates with `dRow` and copies it into `dr` on the first line of the body. All later reads use `dr["ShowName"]` or `dr["ItemName"]`, so the extra variable adds nothing. I'll name the iteration variable `dr` in both loops and drop the outer declaration and the copies. This fits the same cleanup going on elsewhere in this layer, where temporaries like `newCardID`, `rs` and `new decimal(0)` are being collapsed.

The only risk is that `dr` is still used after a loop ends. There it would have held the last row, and with a loop-scoped variable the build would fail. Once the outer declaration is gone, I still need to check the rest of the method for such uses. The build itself would catch them. A test should confirm the finished SMS text is unchanged for templates with consume-item and combo placeholders, including an empty present-item table.